In the RcpInputStream constructor that takes a byte array, the local holding the buffer's size is named `num`, which says nothing about what it holds. Rename it to describe the buffer length so the allocation and copy read clearly. Behaviour must not change.

The constructor takes a managed byte array and reads its length into a local called `num`. It creates a native stream with rcpplus.RcpInputStream.Create and stores the pointer in both pNative and pOwnNative. It then asks the native side for that many bytes through p->rm, wraps the returned address in an IntPtr, and copies the array into it with Marshal.Copy. The name `num` hides that the same value sizes both the native reservation and the copy. A reader has to trace it back to buffer.Length to see that the two stay in step.

Naming it `length` makes that link obvious. I could use buffer.Length inline at both call sites. A named local states once that one value drives both operations, so I keep it. This is only a rename inside one method, with no public surface involved. Nothing else should need to change, though a quick search for other uses of `num` is cheap. Existing tests that build a stream from a byte array and read the bytes back should still pass.